The action toolbar for this strategy (QR code and local filter icons) still uses the Darkgrey palette entry. Other pages and strategies are moving to the updated color palette, so these icons should use the gray toolbar color and match the rest of the app.

Right now GetActionToolBarViewModel builds a ToolBarViewModel with two solid FontAwesome icons. One is the QR code glyph (\uF029) bound to _qrCodeCommand. The other is the check glyph (\uF00C) bound to _actionCommand. Both are tinted TpColors.Darkgrey. The palette is being revised across the app. The sibling strategy with the download icon moves to TpColors.Gray, and the navigation bars move from Primary/TpCore to DarkBlue. So this strategy needs the same swap, or its toolbar will look inconsistent and may stop compiling if Darkgrey goes away.

I keep the glyphs, commands, automation IDs ("QrCodeButtonTest", "LocalFilterTest") and the Solid style as they are, so UI tests that look up these IDs are unaffected. I only change the color argument, not the AddIcon signature. I still need to check that TpColors.Gray exists in the new palette and that no other callers still reference Darkgrey. A test could assert that both toolbar items report TpColors.Gray and keep their IDs.